In the LUCR form rendering code, some local variable names don't describe what they hold. The loop variable over a vehicle's SequenceOfEvents is called sequenceOfEvents even though each item is one event. The same kind of naming problem turns up in a few other places. These names should be fixed so the code is easier to read and maintain, and behavior should stay exactly the same.

The vehicle circumstances renderer loops over vehicle.SequenceOfEvents. For each item it draws that item's Event code into the SequenceOfEvents{Number} field, and if IsMostHarmfulEvent is set it also draws the code into MostHarmfulEvent. The loop variable has the same name as the collection, sequenceOfEvents. That makes a single element read like the whole list, and it's confusing next to property accesses such as sequenceOfEvents.Number. I'll call it incidentEvent instead, since it's one event in the incident's sequence. A plain "event" would clash with the C# keyword, and calling it "item" says nothing about what it is.

This is only a rename. The calls to TryDrawText and DrawText, the field keys and the condition stay the same, so the rendered output can't change. I'm doing the same kind of cleanup in related spots. The citations StringBuilder, currently named audacity, becomes citationsText. The Type variable that was misleadingly called execAssembly becomes updateType. Nothing new needs testing. The existing rendering and updater tests, if any, should still pass, and a build is enough to confirm every reference was renamed.